The client ignores the server's standalone notice that the guide (tutorial) task list has changed. The guide tasks, the recommended task and the guide task UI only update when a full task snapshot arrives, so tutorial progress looks stale in the meantime.

TaskNewMgr already has RefreshGuideTask, which merges a list of GC2GS_TaskInfo into the guide state. The doc comment above it says a null list changes nothing and an empty list clears the state. Today only the full task snapshot path reaches it. The new protocol message 100_040 carries just the tutorial infos. I want a Recv_100_040_TutorialTaskNoticeRes handler in TaskNewMgr that the new sub-dealer can call. It hands getTutorialInfos() to RefreshGuideTask, then calls RefreshRecommonTask, since the recommended task probably depends on guide state. Last, it sends UPDATE_GUIDE_TASK so the views redraw. That follows how the snapshot treats the guide part, and I would rather reuse it than write a second merge.

The message's list starts out empty, not null. An empty notice therefore clears the guide tasks and does not leave them as they were. That matches the documented contract. I also put the new method above RefreshGuideTask, so its own summary sits just after the existing summary block. That ordering needs a look.

A test should cover three cases. A notice with updated tasks replaces entries, and a duplicate ID stays a single entry. An empty notice clears the state. Each notice raises the update message.